The Grupos, Grp x Rcp and Assinantes screens have no tests, while the Receptores screen and the database-management screens already do. Any change to these forms could break listing, navigation, adding, editing, renumbering, removing, group membership or subscriber search without anyone noticing. I want tests that drive each of these three screens the way a user does and check both what the screen shows and what ends up in the database. Simulated user actions should also keep working the same way in every test file.

In this test class, Clicar selects a grid row and then raises the click by calling the grid's protected OnMouseUp through reflection. Tecla in the Ambiente module does the same for OnKeyPress, and Sair in the database-management tests does it again for OnLeave. Each one repeats the GetMethod lookup on GetType(Control) with the Instance and NonPublic flags and then calls Invoke.

The new tests need one more simulated action of this kind. On frmGrpRcp, "mark all" is wired to chkMarcaTodosIds, so I have to raise its OnClick. I don't want a fourth copy of the reflection call, so I'll add one helper to the Ambiente module that takes a control, a method name and the event arguments. Clicar, Tecla and Sair will all call it, and Sair's file will no longer need its System.Reflection import. The helper will look the method up by name and by the exact type of the event argument, not by name alone. Name-only lookup works today, but it would probably throw an ambiguity error if a name ever matched more than one overload. Looking it up on Control and invoking it on the instance should still reach the control's own override. That matters for the checkbox, whose click probably needs to change its checked state before the form's handler runs.

For Grupos, I'll seed rows out of order and check that the screen loads in number order. The test covers the navigation buttons and a grid click. The add test runs through four cases: an empty number, an empty name, a repeated number and a valid row. It checks the exact three warning texts, that only the valid row was saved, and that the grid grew to two rows. The edit test renumbers group 1 to 5 and expects its GRP_X_RCP members to move with it. A second edit with "-" as the number keeps 5 and only changes the name. Cancel should restore the idle button state. Remove is checked twice: when the confirmation "Deseja realmente excluir o programa?" is declined, nothing is deleted. When it is accepted, the group and its members are removed.

For Grp x Rcp, the combo should list group names, and picking a group should show every receptor with only its members checked. After "mark all" and then unchecking one item, saving should insert the checked members and delete the unchecked one. Other groups' rows must stay untouched. Cancel should leave the list disabled.

Assinantes is the widest screen, so I'll add a helper that joins every field into one string. Receptor 0 is seeded, and the grid shows two rows with sixteen columns. A state of '??' shows as blank. The test covers navigation, a grid click, and a search for "12" that narrows the grid to one row. With the current seed data, clearing the search brings back three rows, and the test records that count. In the search box, Tecla should show that a letter is refused and a digit is accepted.

The save test reads back from the database. Empty RG and CPF are stored as "-", while an empty city keeps its old value. The new state is stored, and the mobile-phone field is written to TELEFONE_COMERCIAL. After saving and after cancelling, the buttons should be back in the idle state. I'll use the existing Dialogos helper to capture message boxes, and its Recusar option to decline the removal prompt.